Two play tests drive the UI by calling handler methods directly. One confirms the party pick by calling StartPartySelect.Apply with an argument. The other picks hope mode by calling UI_ModeSelect.HopeSelect. Because of this, they never prove that the real buttons a player clicks are wired up. The tests should click the actual Apply and Hope buttons instead. The hope-mode test should also stop covering leaving the run at the camp's vending machine, so it stays focused on defeat, healing and the hope level-up.

Right now the party-select test right-clicks a character face and then runs "call StartPartySelect.Apply false". The hope-mode test opens the mode select UI and runs "call UI_ModeSelect.HopeSelect". Both go around the button objects. If a button's hierarchy or click wiring breaks, these tests still pass. The play runner already has a "click" verb that takes a path, since "rclick CharacterButton(Clone)/Face/..." uses the same form. I will use "click StartPartySelect(Clone)/Apply" and "click UI_ModeSelect(Clone)/Hope". Both objects are spawned at runtime, which is why the paths carry "(Clone)". I still need to check that the child objects are really named Apply and Hope. I also need to check that clicking Apply behaves like the old call with false, because the new party key and the party count of 2 must still hold. The existing 0.5 and 0.1 second waits should be enough for the click to take effect, but I'll keep an eye on them.

The hope-mode test also ends with a second scenario. It runs ReturnArk, waits, calls Vending.HopemodeExit, and then checks that Save0.sav is gone and the party is empty. That ties a defeat/level-up test to the camp's vending flow. It also calls another handler directly, which is the pattern I'm removing. I will drop that section and rename the test to HopeModeDefeatHealsAndGoesOnAHopeLevelUp so the name matches what it checks.

Afterward, the test should still assert that CasualMode is on after the Hope click. It should also keep asserting that the level-down path leaves HopeModeLevel at 2. Exiting hope mode at the vending machine then has no test here, and it probably deserves its own test, ideally one that clicks through the real UI.